Checking in for the day through the Attendance popup marks the day as attended, but the player never actually receives the day's gift. The gift should arrive in the mailbox as a message naming the month and day. Keeping that message should add the gift's gold to the player's balance, and the gold display should update, so attendance feels rewarding.

Today the attendance flow in the test ends at closing the popup. It checks that Personal.bAttendance is set, that AttendanceDay is 1 and that AttendanceMonth is the current month. Nothing delivers a reward. I want the check-in to send a mail titled "Attendance gift: month M, day D", and keeping it should credit gold. For day 1 the test expects 500. The grant code lives elsewhere and still needs a look, probably where other mailed rewards are already produced. Sending a mail rather than crediting gold directly keeps one path for rewards the player collects and lets the mailbox UI handle the keep action.

The test records m_nPoint before closing the popup, opens MailBtn and waits. It finds the message row by its text suffix instead of a fixed index, since other mails may exist. It then clicks that row's KeepBtn/ActiveBtn and asserts two things: the gold rose by exactly 500, and CurGold shows the "N0"-formatted value. Home() at the end returns to the main menu so later tests start clean. One edge case is a repeat check-in on the same day. It must not send a second gift, which is worth confirming in the grant code.